The catch blocks in the RAS connection class are hard to read. Exception variables carry numbered names such as ex3, ex5 and ex7 with no meaning. Several handlers also copy the caught exception into a second local (ex2, ex4, ex6) and then use only that copy. Anyone reading printStatistics, Connetti, ReleaseHandles or the background loops has to trace these aliases to be sure the same object is being logged. I want each handler to refer to its exception by one plain name. Logging, counters, events and retry behaviour must not change at all.

Right now each catch block names its exception differently. Some use ex3 or ex7, and a few take the caught variable and immediately assign it to ex2, ex4 or ex6. The RasException handler in printStatistics does this, and so do the RasDialException, RasException and InvalidHandleException handlers in Connetti. The copy is only read later, in printError or in PrintLog when it builds the message. In every case it is the same object as the caught variable, so the extra local adds no meaning. It only makes the reader check that nothing between the two points replaces it.

No catch clause in a try statement reuses another's variable, and none of them nests inside another catch. So every handler can simply be called ex. The scope of a catch variable is its own block, which means sibling catches after a single try can each declare ex without clashing. Before I rename each one, I should check that nothing enclosing it already declares a local named ex. In the two background loops near the top, the catch with ex3 sits inside a loop. I need to confirm that no outer catch or other local in those methods already uses ex, because C# would reject a shadowing declaration there.

I am not restructuring the handlers. I could merge the three specific handlers in Connetti into one catch with a type test, or use exception filters, since they differ only in the label passed to PrintLog. That would shift what each message says and tangle a readability fix with a behaviour change. The handlers stay separate, and the ProjectData.SetProjectError / ClearProjectError pairs stay exactly where they are.

Order matters in Connetti. RasDialException is caught before RasException, and both come before InvalidHandleException and the general Exception. The catch order and the text of each log message stay exactly as they are. The general handler's body relies on that. It increments _ntentConnect under checked arithmetic, sets the LED colour, calls printError with the retry count, and copies the message into descErr when descErr is not null. It then sleeps for one second to throttle retries. The comment there says that only these other exceptions count toward the tenth-attempt auto-restart shutoff. Inside that block every reference to ex7 becomes ex, and nothing else changes.

In printStatistics the RasException handler raises DisconnectedEvent when _RasIsConnected is true, clears ledppp.Stato, and only then logs. The general handler logs first and then disconnects. Those sequences stay as they are; only the variable changes. ReleaseHandles gets the same treatment.

This is a pure rename, so a test only needs to show that nothing observable moves. Forcing a RasDialException in Connetti should still produce a log line with the same "RasDialException" text and should leave _ntentConnect unchanged. Throwing a generic exception should still increment the counter, set descErr to the message, and call printError with the "Connetti ntent:" prefix. A failure in printStatistics should still raise DisconnectedEvent exactly once while connected. Beyond that, a clean build, with no "local already defined" errors, confirms that the renamed variables don't collide.